Portal shop goods that cost real money show no real-money price. The view reads only the resource price and falls to its else branch when that is empty. Real-money goods should show their store price, and resource-priced goods should keep showing their resource cost.

Today the shop good view reads shopGood.GetPrice(). When the collection is non-empty it passes its first key and value to a PriceView through Init. Otherwise it goes to the else branch. A good sold for real money has no resource price, so it never gets a price display. The interface now exposes GetRealPurchase(), which is documented as null for resource-paid goods. I'll check that first. If it returns a purchase, the view shows that. If not, it falls back to the resource collection. This keeps the current behaviour for resource goods.

PriceView only takes a single key and value, so I'm switching the field to a PortalShopGoodPriceView. It takes either the purchase or the whole collection, so the first-entry choice is no longer made here. The prefab reference has to be rewired to the new component. The stub good that returns null needs its implementation checked. A test should pin down that a real-purchase good shows its store price, a resource good shows its cost, and a good with neither still reaches the else branch.